The column settings editor loses or ignores edits. If no column is marked as the unique key, a key saved earlier still passes the check, so the required-key warning never appears. A row whose show cell is empty, or whose column slot was empty when the editor loaded, is dropped from the save without any message. The privacy rule dialog starts with nothing for a column that has no rule, and what the user enters there does not reach the save. The dialogs the editor opens are also left undisposed. Every visible edit should be saved, and the key check should test the current choice.

The save handler loops over the ten column rows, each inside its own try with an empty catch. The key regex result goes straight into Setting.DBKey, and the required-key check after the loop reads Setting.DBKey. Because nothing clears it first, a key from an earlier save satisfies the check even when no row is ticked now. I collect the key in a local string instead. The check tests only that local, and Setting.DBKey is assigned only in the success branch. Clearing Setting.DBKey before the loop would also fix the check, but a failed attempt would then wipe the stored key just because the warning fired. With the local, the old key stays until a valid choice replaces it. If several rows are ticked, the last one still wins, as before.

Two things make a row vanish silently. First, the show cell is cast directly to bool, and an empty value throws, so the catch skips every field of that row. I read it the same way as the key cell next to it: as a nullable bool, with false when it is empty. Second, ExtendColumns[i] can be null at load. The load code builds a placeholder ExtendColumn named "列" plus the index, but it never stores it back, so at save time the slot is still null and the first assignment throws. I could guard the save loop against null slots, but then those rows could never be saved. Storing the placeholder into the slot at load is better: the defaults written just after it land in a real schema object, and the save loop finds a column to write to.

The privacy rule cell, case 4 of the cell click handler, hands tag.Privacy to the dialog. That is null when the column has no rule yet. After the dialog returns Yes, only the label is recomputed from the column, so a rule the dialog produces is never stored, and the save reads the cell's Tag. I pass a new LuckyNameShow when Privacy is null. On Yes, I write form2.lns to both tag.Privacy and the cell's Tag, then compute the label from the updated column, so "修改" or "设置" matches what was entered. This probably depends on the dialog returning its rule through lns, which still needs a look.

The dialogs opened by these handlers (the cell and header font dialogs, the format dialog, the privacy dialog, and the one at the end of the save path) are never disposed. I add a Dispose call after each one is used. In the switch cases the call has to come before the return. A using block would also cover the case where ShowDialog throws. Explicit calls keep the existing shape of each handler, but a using block is worth a second thought where it fits easily.

Some things I leave alone: the per-row catch still hides other failures, the font changes still apply to the schema in memory at once, and the row height parse still falls back to the previous value.

Tests should cover these cases. With a key stored earlier and no row ticked, saving shows the warning and leaves Setting.DBKey unchanged. With a row whose show cell is empty, the row saves its name and width, with show false. With a slot that was null at load, after saving, the slot holds a column with the edited name. With a column that has no rule, accepting the privacy dialog stores the rule on both the column and the cell's Tag, and the label reflects it.